When a feature generator's CoordinateProvider is replaced, the previous provider keeps its event handlers, so it continues to drive the generator alongside the new one. Only the most recently assigned provider should feed each generator, so that stale input stops producing duplicate or stray features.

Today the CoordinateProvider setter stores the new value and then calls SetEvents. SetEvents calls Unload when _provider is non-null, but by then _provider already refers to the new provider. That avoids adding the new provider's handlers twice, but the old provider is never detached and keeps calling into this generator. The fix is to call Unload in the setter while _provider still refers to the old provider, before it is overwritten. I am reusing Unload rather than writing out the unsubscriptions again, which keeps this class consistent with its own teardown. SetEvents keeps its own Unload call, so assigning the same provider twice still leaves one set of handlers. I update its comment to match.

The other generators need the same treatment. Their setters have no shared Unload, so each one unsubscribes its own handlers explicitly. In one of them this includes the Change handler that the two-argument constructor already adds. Assigning null is still not handled here, because SetEvents would throw when it subscribes, and that path probably needs a separate look. A test should assign provider A and then provider B, raise events on A, and check that the generator does not react. It should also assign the same provider twice and check that each event is handled only once.